The zoom view model for the image import tool still lives under the old Lanvemex.Components namespaces, while the rest of the codebase is moving to Phx. Its namespace and usings should follow that rename so the file keeps compiling alongside the renamed dependencies.

This file declares Lanvemex.Components.Tools.ImageImport.Zoom.ViewModel. It imports Infrastructure, ImageImport.Common, OpenWithList, ImageImport.ViewModel, the BasicControls namespaces and Lanvemex.Extensions, all under the Lanvemex root. Those same namespaces are being renamed to the Phx root across the project. Examples are OpenWithList, Infrastructure, BasicControls.BaseClasses and Extensions. Once they move, these usings no longer resolve. The file's own namespace also has to follow, or its sibling in Zoom.ViewModel and any callers end up split across two roots.

This is a mechanical rename, not a compatibility shim. Aliases or duplicate namespaces would keep the old name around with no reason. The System usings and the class body stay as they are. Not every Lanvemex name moves: Lanvemex.Cps.Library.Services stays elsewhere. So I only rewrite the prefixes that match namespaces being renamed. I also need to check XAML xmlns mappings and reflection or string-based type names that still point to Lanvemex.Components. A full solution build is the real test here.